The decade view is hard to follow because the flags on its year-arithmetic calls have vague names. `checkDate` and `forceAdd` do not say what they limit or filter, so it is easy to pass the wrong one when stepping by years for keys, scrolling, headers or blank-cell counts. Range selection has the same problem. A year that is both the start and the end of the range gets a state simply called `Both`, which does not say both of what. The wanted outcome is names that state their meaning, with no change in behaviour.

The decade navigator does almost all of its date arithmetic through `AddYears`. It passes a named flag that changes how the step is bounded. Keyboard navigation uses `checkDate: false`: arrows, page keys that move ten years, and Home/End that jump to the first or last year of the decade. Several other paths use `checkDate: true`. These are computing the origin and position, building the "first - last" header text, scrolling a decade or a row, and setting `FocusedOrigin` and `Origin` from an offset. The trailing blank-cell fill uses a different flag, `forceAdd: true`, and reads back `addedYears` into `LastBlankCount`.

The names hide what these flags do. From the call sites, the `true` case of the first flag is probably about staying inside what the system calendar can represent. Keyboard moves skip that, probably because another layer bounds them. The blank-fill flag is probably about counting only years that pass the MinDate/MaxDate bounds, so the count matches the cells that are actually fillable. Neither "checkDate" nor "forceAdd" says this. I am renaming the parameters on the shared helper to `systemLimit` and `minMaxFilter`. That means every call here that uses named arguments has to follow, or it stops compiling. I will check the helper's body in the base class so that each new name really describes the branch it controls before I commit to it.

I could switch these calls to positional booleans the way the year navigator already does, with calls like `AddMonths(..., false, false)` and `AddMonths(..., false, true)`. That would avoid the rename here. But it makes the meaning of each call even harder to read, so I am keeping named arguments in this file. The positional callers in other navigators are unaffected by a rename. Their argument order still needs a look, to confirm the first boolean maps to `systemLimit` and the second to `minMaxFilter`, and that neither was swapped by accident.

The range state gets the same treatment. In `GetRangeSelectionState`, the start year gets `Start` first. If the end date falls in that same year, the state becomes `Both`, otherwise `End`; any other year is `InRange` only when its date is inside the range. I am renaming `Both` to `StartAndEnd`, and the doc comment changes with it. This is an enum member, so the month, year and century navigators probably reference it too. So might any converter, visual state or template code that maps range states to visuals, and all of them need updating together. If the enum is public, the rename is a breaking change for consumers, and I want to be sure that is acceptable.

Behaviour must not move. The Home/End arithmetic stays exactly as it is, including the comment's example of Home moving by -7 and End by +2 to reach 2039. So does the header's last-year computation, `((endYear / 10) * 10) + 9 - endYear`, and the row-versus-decade scroll split on `RowCount * ColumnCount >= 10`. The `RowCount <= 2` origin adjustment is untouched, and `LastBlankCount` still comes from the count `ColumnCount * (RowCount + 1) - InitialBlankCount`.

Tests should pin this down. A range whose start and end lie in the same year should report `StartAndEnd` for that year cell, while separate years should report `Start`, `End` and `InRange` as before. Keyboard navigation near the calendar's outer years should behave as it did. The header text and the trailing blank count should be unchanged for a decade that touches MinDate or MaxDate.